In the eCTD plugin's container setup, one comment line about the regional objects is much longer than the lines around it. That makes it awkward to read and review. It should wrap to match the neighbouring comment lines, with its wording and behaviour left unchanged.

The comment block above the registration on (container.Parent ?? container) explains why the common services, IPreferenceSettings, IFavorite and ITemplateMapping, go into the root container. Its first two lines are wrapped at a consistent width. The third line, about the regional objects mapped as RegionalObject by the Admin package and asked for by the clone selections and submission privileges, runs well past that width. This is purely a formatting problem: the sentence is fine, it just does not wrap.

I'll break that line after "the clone selections and" and carry "the submission privileges ask them." onto a new comment line with the same indentation. No words change, and the RegisterType chain below stays exactly as it is. Since only a comment moves, the build should be unaffected and there is no behaviour for a test to pin down. A quick compile is enough.